The integration tests run under a culture that writes decimals with a dot. Production machines run in Brazilian Portuguese, where decimals use a comma. Culture-dependent mistakes in how amounts are parsed or formatted, such as the item prices and totals sent for NFC-e import, can therefore go unnoticed. The suite should run under pt-BR, as production does. Amounts read back from the server should show Brazilian formatting, and a counter sale with fractional prices should reach the server with the correct unit prices and total.

The bank-statement and cash-register reconciliation tests compare rows that Servidor reads back, joined with "|". Today the fractional amounts come out as "150.25", "-12.5" and "-40.5". So the row-to-string conversion probably uses the thread's current culture, and the tests are not running under pt-BR. Integer amounts like "250", "1500" and "-80" look the same in either culture. Only values with a fraction reveal which culture is active.

The change I am making pins the test culture to pt-BR. I prefer that over switching Servidor to invariant formatting, because the point is to reproduce how the app behaves on a Brazilian machine. The parsing of "150,25" from the statement and "-40,5" from the caixa sheet then follows the same path it takes in production. The expected strings in this file become "150,25", "-12,5" and "-40,5". The rural LCDPR test and the receivables import test need the same update, to "-12,5" and "150,5". I still need to check where the culture is set, so that it applies to every test class and to any worker threads the sync code starts.

The counter sale test is where a real bug could hide. Until now it only counted rows in nfce_importacao. I want two products with awkward prices, 27.9 and 7.19, sold in quantities of 2 and 3. The test should then assert that the items JSON has "27,90" and "7,19", and that the financeiro JSON has "77,37". That locks in two-decimal comma formatting and a correct sum of 55,80 plus 21,57. If any of the balcão or NFC-e code formats or parses with the wrong culture, the fix belongs there. The test should show it instead of just passing.